Reading an INI value that is empty throws an exception today instead of returning an empty string. This happens both when the key exists with an empty value and when the key is missing and the default is empty. Callers have to catch an error for an ordinary case. A path ending in ".INI" or any other letter case is also silently ignored, so every later call behaves as if no file were set. Both should work, and the tests should say so.

The INI wrapper's GetPrivateProfileString counts a native return value of 0 as failure and throws CInifileException. The native call returns the number of characters copied, so 0 just means the result is empty. That covers a key stored as "" and a missing key whose default is "". The test fixture currently pins the throwing behaviour with an Assert.Throws on a missing key with an empty default. Separately, the IniFilePath setter accepts a value only when its extension equals ".ini" exactly. A path ending in ".INI" is dropped, and the object falls into the "path is null" branch.

I'm changing the wrapper to accept a zero count and to compare the extension ordinal-ignoring-case. I prefer that to making callers catch the exception: an empty value is valid data, and the exception hides real failures among ordinary ones. Because the old test asserts the throw, it has to be rewritten. It should now check that a missing key with an empty default returns "". It should also store an empty value under Manual/Empty and check that reading it with default "default" gives "" and not the default. That proves an existing empty key is not confused with a missing one.

For the extension, I'll add a test that builds a path ending in ".INI", writes Server/Url = "x" and reads it back. An ignored path would not round-trip, so the test fails under the old setter. The file is deleted in a finally block so a failed assertion doesn't leave it behind. On a case-insensitive file system it probably resolves to the same file as the fixture's own path, so that cleanup still needs a look against the fixture's teardown. The existing ".txt" test stays as it is and still covers the rejected case.